The check for whether two paths are related only counts a path as "above" when it is exactly one level up. An ancestor two or more levels up is wrongly reported as unrelated. Any ancestor, at any depth, should count, while siblings and other paths still should not.

The method takes the result of Path.GetRelativePath(path1, path2). It returns true if that result is ".", matches rxUpperPath, or matches rxLowerPath. rxUpperPath is an interpolated verbatim string in which {{2}} becomes {2}, so the pattern is ^[\.\\]{2}$. That matches exactly two characters, each a dot or a backslash. So "..\.." for a grandparent fails. The pattern also accepts strings like ".\" or "\\", which are not real upward paths.

I'm replacing it with a plain verbatim pattern, ^\.\.([\\/]\.\.)*$. It matches one or more ".." segments joined by either separator, so it works on both Windows and Unix. It must not match "..\sibling", "...", or a file literally named "..x"; the existing caution about ".." as a name still applies. I'll also update the comment about the return value. Tests should cover "..", "..\..", "../../..", and rejection of "..\foo", ".\" and "...".